The edge elevation intersection check always accepts a Subset comparison result, even when it has found only a single intersection. Subset should get the same test as Overlap, so that a single point does not count as a hit. Separately, stale references to the FormulaRegions and SDC namespaces should go from the edge elevation code.

In the switch over SetComparisonResult, Disjoint returns false. Subset, Superset and Equal all return true straight away. Only Overlap looks at resultArray.Size and returns true when it is greater than 1, otherwise taking the else path. So a Subset result passes even when the result array holds a single entry. That is probably how a one-point touch gets treated as a real intersection and lets elevation links through that should be refused. The smallest fix is to move Subset under the Overlap label so it shares the size test. Superset and Equal keep returning true.

The edge elevation code also still imports Landscape.Library.FormulaRegions and Landscape.SubElement.SDC, and its other files import the FormulaRegions UI and SDC namespaces too. I'll drop those usings. The prompt panel's text-changed handler then gets its storyboard with FindResource instead of a TextChangedStoryboard member, which probably came through the SDC import; I still need to check that. A test should show that a Subset case with one intersection follows the else path rather than returning true.